Importing a pair of CSV files into the weight list goes wrong when the two files are laid out differently. The date and time should come from the first file's rows and the value from the second file's, each found by its own header. Today the second file's rows are read with the first file's column positions. Also, after an import the files stay locked, even when the import fails partway.

The import reads the first file's header to find `yearIndex` and `timeIndex`. It then reassigns `reader` to a new `StreamReader` on the second file and finds `indicateIndex2`. In the row loop it reads only the second file, and it takes `strs[yearIndex]` and `strs[timeIndex]` from that second row. So if the second file has only a value column, the date comes from the wrong place or the index is out of range. The first file's rows are never used. Neither reader is closed, so a `Double.Parse` failure, or even a normal finish, leaves both files open.

My plan is to keep the first reader as `firstReader` next to the second one and read both row by row. The date and time come from the first file's row on the same line, and the weight comes from the second file's row. The loop stops as soon as either file runs out. I don't want to load one file into memory and match dates, because the files only share a line order, not a key.

If the year, time or value column is missing, I return before the loop so the pair adds no rows. I'm assuming a missing header gives a negative index here, which I still need to check. All of this sits in a try/finally that closes both readers, so a bad number still throws but releases the files.

A test should import a second file whose header holds only the value column and check that the row shows the first file's date with the second file's value. It should also make the value non-numeric and assert that the call throws. After that, both files must still be writable.